The status label in the list cells (NewFuWeiCell and FuWeiCell) goes wrong when a record's "size" value has a decimal part, such as "12.5". These values fail to parse, so no 正常/偏低/偏高 status is computed. Decimal sizes should be classified correctly. When a size truly can't be read, the label should be cleared rather than keep whatever text it last showed.

Right now the cell reads mData.optString("size") with int.TryParse. Any decimal string fails, and so does an empty one. On failure the code does nothing at all, so mStatusText is left as it was. Because these are cached list view items, a reused cell probably keeps the status text and colour of an earlier record. The fix is to parse as float, which compares fine against minSize and maxSize. I pass NumberStyles.Float and CultureInfo.InvariantCulture so that a device locale using a comma as the decimal separator doesn't reject "12.5" or misread it. When parsing fails I set the text to empty. I don't reset the colour, because an empty string doesn't show it.

FuWeiCell has the same int parse against mMin/mMax, so I make the identical change there. A test should cover three things. First, a decimal size inside the range shows 正常. Second, values equal to the bounds still count as normal, since the comparisons are inclusive. Third, after a valid record, binding a non-numeric size clears the label.